In the SmartScanner plugin services, some log calls and error messages are written as interpolated strings that contain nothing to interpolate. Examples are `$"{response.Error}"` and `$"Got exception in SendMenuItemsAsync"`. This is noisy and triggers analyzer warnings. These spots should use plain strings or pass the value directly, with identical visible messages.

In the menu upload path, when `response.Error` is non-empty, the code calls `PluginContext.Operations.AddErrorMessage($"{response.Error}", ...)`. The interpolation only wraps a value that is already a string. The catch block logs `_log.Error($"Got exception in SendMenuItemsAsync", ex)`, which is an interpolated literal with no holes. Both are pointless, and analyzers flag them. The fix is to pass `response.Error` directly and drop the `$` from the constant message. The other `Info` log line does interpolate and stays as it is. One edge case matters: `$"{x}"` turns null into an empty string. Passing the value directly does not. Here the call only runs after the `IsNullOrEmpty` check, so the value is never null and behavior does not change.

The same pattern exists in the receipt-sending code: the `AfterDoChequeAction` error message and the two `SendReceiptAsync` catch blocks. I'll clean those up as well so the services stay consistent. No test is needed beyond confirming that the message texts stay identical.